The achievement for completing Crimson Downs (finishing Level_015) shows the wrong title and description. It reuses the text of the first London Academy achievement. Each achievement should display its own text so players see what they actually earned.

In the achievement table, each entry pairs an Achievement enum value with a title key and a description key, numbered after the achievement. Ach04_Cmplt_Un_15 breaks the pattern: it points at "AchT05"/"AchD05". The next entry, Ach05_Cmplt_Lo_1 for Level_016, uses those same keys. So the Crimson Downs completion achievement shows the London Academy first-level text. This is a copy slip. The fix is to point Ach04 at "AchT04"/"AchD04" so it matches the naming the other entries follow.

I leave the unlock check and the "Level_015" argument alone, because only the text lookup is wrong. The "AchT04"/"AchD04" entries probably exist in the localisation data, but that still needs a look. If they are missing, the achievement will show blank or raw key text. A useful test would check that no two achievements share a title or description key, and that each entry's keys match its own number.